When R is pressed to restart, the goals snap back to a height of 0 and a width of 6.5. Those are hard-coded numbers, not the configured starting goal size. If the starting size is tuned, a restarted match begins with different goals than a fresh one. A restart should always return the goals to the configured starting dimensions.

The game-state handling also assigns bare numbers, which makes the flow hard to follow. It should read by meaning instead.

Right now the R key sets `restart = 5` and writes the literals 0f into both `goalHeight` entries and 6.5f into both `goalWidth` entries. That only matches a fresh game as long as the configured values happen to equal those numbers. I want to use `goalHeightSet` and `goalWidthSet` instead, so the reset follows the same configuration as the starting layout. I still need to check where those two fields are assigned. They must hold the intended values before any R press is possible, probably from Awake or Start.

In the same pass I'm replacing the raw state numbers with names. The initial 0 becomes INIT, the 1 in Start becomes MENU, the two restart transitions to 2 become START, and the end-of-game 6 becomes END. Behaviour must not shift. Each name has to carry exactly the value the literal had, and the comparisons elsewhere in Update that test `state` should use the same names, which I still need to look over.

A test should shrink or resize the goals during play, press R, and check that both goals return to the configured dimensions. It should also play a full timeout-and-restart cycle and confirm the state moves through the same sequence as before.